Several test classes each carry their own copy of two helpers: one that inserts a saved consultation for patient C001 into recetas1, and one that captures what reports print to the console while a button's dialogs are answered. The copies have drifted apart in argument order, in the time of day they store and in the filler values they use. I want one shared version of each, so that new report and consultation tests stop pasting the same SQL and console plumbing.

Today the report tests build their consultations at NOW() minus some days. The cut tests use today's date at midnight and take concluida as the third argument. The consultation test fixes folio 5 and preticket 9 with nombre_preticket '5'. Three tests also repeat the swap of Console.Out around Dialogos.Responder. I'll put a single Receta on Bd. Its arguments are folio, medico and dias, with concluida defaulting to 1 and preticket to 0. nombre_preticket will be the folio, which keeps the consultation test's '5'. The date will be CURDATE() minus the days. Using the start of the day means a "today" row never slips across midnight, and it matches what the cut tests relied on. The report filters should still see those rows as today or within the range, but that needs a check. The capture helper goes on Formas as Impreso and takes an Action rather than a form, so any button can be pressed.

Callers have to change with it. The cut tests now pass 0 for dias and put concluida fourth, and only folio 3 passes 0 for it. The report tests pass the button click as a lambda. Their local helpers and the now-unused System.IO imports go away. Dialogos.Pendientes probably has no remaining users, so I'll drop it. The existing assertions on the printed report lines and row counts should keep passing unchanged. That is the test that pins down whether the shared helper behaves like the copies it replaces.